The project's shared module and its helpers are being renamed from dorlelio to pms, and the module-qualified calls elsewhere are moving to the new name. This file still reaches for dorlelio.ComputerName, dorlelio.LoginOperator, dorlelio.G_Con and dorlelioFillDataTable in its serial-number reservation routines, so it will stop building once the rename lands. Every reference here needs to point at the pms names. The reservation checks and saves must behave exactly as they do today.

The routines here deal with serial-number reservations. One builds NType from Tbl and P_Sbox.Text and queries XXX by Sno. SK_SavemultiIntSnoDAO opens a DAO recordset. It also fills a DataTable through the shared connection string and falls back to that table's row count when DAO reports zero rows. It then writes Date, Time, loggedinuser and windowid. Sk_MultiIntNoCreatableDAO starts True and turns False only on a conflicting reservation or a non-positive number. All three reach the computer name through the old module name, and SK_SavemultiIntSnoDAO also reaches the login operator and G_Con that way, plus the free-standing dorlelioFillDataTable helper. Once the module and helper carry the pms names, every one of these references stops resolving.

I could add an import alias that maps dorlelio to the new module and leave this file untouched. That would keep two names alive for the same globals, and the other files in this rename are switching their call sites outright. So I am replacing each qualified reference: ComputerName, LoginOperator and G_Con.ConnectionString now come from pms, and the helper call becomes pmsFillDataTable. Nothing else in these routines should change. The queries, the quoting of NType, the fallback from DAO count to DataTable count, and the fields written on update all stay as they are.

This is a pure rename, so the main check is that the project compiles. I still need to search the whole project for any remaining dorlelio references outside the files already converted. As a behaviour test, I want to confirm a few things still hold. A reservation saved through SK_SavemultiIntSnoDAO should still record the current operator in loggedinuser and the window id in windowid. The DataTable fallback should still hit the same database through pms.G_Con. Sk_MultiIntNoCreatableDAO should return the same results for a free number, a taken number and a zero.